Saving this options page throws when the visual style combo box has no selection, which happens when no style was ever matched or chosen. Saving should complete normally in that case, keeping the previously stored visual style and saving the other settings.

When the page saves, it casts cbSkin.SelectedItem to VisualStyleItem and reads Style to write the "VisualStyle" value. If nothing was ever matched or chosen, SelectedItem is null, so reading Style throws. That aborts the save before EnableFormSkins, EnableMenuAnimation and whatever follows get written. The existing comment already describes this failure.

I'll switch to an `as` cast and write VisualStyle only when the result is non-null. With no selection, the stored style stays as it was. I don't want to write a default style, because that would silently change a user's stored choice just because the combo failed to match it. The `as` form also covers an item of some other type. The later SetValue calls are unchanged and now run in every case. A test should save with no selection and check three things: no exception, VisualStyle unchanged, and EnableFormSkins still written. A second test should check that a selected style is still saved.